The mail queue's setup is hard to follow. The 1000-slot, wait-when-full bounded channel is defined in a small private helper below the field, so the field declaration never shows its own capacity or full mode. I want each place that creates the queue to show those settings directly, with behaviour unchanged.

Today the static `_mailQueue` field is set from a private `NewQueue()` method, and `OpenQueue()` calls the same method to swap in a fresh channel. The summary above the field talks about the 1000-request limit and Wait mode, but the field line itself only shows a method call. To see the `BoundedChannelOptions`, a reader has to find the helper further down. I'm removing the helper. The field gets the full `Channel.CreateBounded<MailRequest>` call with the options, and `OpenQueue()` builds its channel with the same capacity and `FullMode = BoundedChannelFullMode.Wait`. Both places now say what they create.

The cost is that the settings now appear twice, and the two could drift apart later. I accept that for a two-line setup. The public surface stays the same: `MailQueue` and `OpenQueue()` keep their signatures, and the comment about a host restarting in the same process still applies. A test should confirm that after `OpenQueue()` the queue is a new instance, still bounded at 1000, where `TryWrite` returns false once the queue is full.